Saving a key through the features class currently goes through the shared identifier store, so writing a key can probably disturb the install id that lives beside it. The key should be kept apart, and saving it must leave `Identifier.InstallId` unchanged. The graphics capabilities test also hard-codes one adapter's name and exact mode list. It should instead check that modes come out once each, smallest first, even when the output reports a mode at two refresh rates.

Right now `LoadKey` returns `Identifier.Key` and `SaveKey` assigns `Identifier.Key`, so the key shares whatever backing `Identifier` uses for the install id. Giving the key its own file in the user's isolated store, with `LoadKey` returning an empty string when no file exists, decouples the two. I could have patched `Identifier` so the key and id are written independently, but that keeps the features class tied to `Identifier` for something it owns. With the key moved out, the `Identifier.Key` round-trip assertions in the builder tests no longer belong there. The features test should capture `Identifier.InstallId` before `SaveKey`, then assert that it is unchanged and that `LoadKey` reads the key back. The existing `finally` block still needs to restore the old key.

The capabilities test asserts "Software Adapter" and five exact resolutions, which only hold on one kind of machine. I plan to replace those asserts with a check that each entry is strictly greater than the one before, by width and then by height. That pins both sorting and deduplication of modes reported at two refresh rates. A list with zero or one entry passes trivially, which is acceptable. I will drop the `manager.Reparse()` call before `PostLocalHost`; it is probably not needed for the post check, but I still need to confirm the assertion on the thrown message holds without it.